The main window has a cluster of small bugs that make editing unreliable. After a stroke, undoing a layer toggle, a layer selection or "Collapse all" also takes back the stroke. Shift with an arrow key does not nudge the layer by 10 pixels. Closing one extra view and opening another can fail. Changing frame, palette or zoom, picking a colour, or choosing a stored sprite often leaves the canvas, palette, toolbar colour box, preview or other views stale. Exported GIFs show the wrong colours after palette entries are reordered. Each of these should just work.

The undo grouping is the most serious problem. Every command is recorded under `CommandManager.CurrentID`. In the handlers for the layer-visibility mark, for selecting a layer and for collapsing layers, `Do` runs first and `IncrementID` runs after it. So the new command takes the ID that the last action, such as a pencil stroke, is still using. One undo then takes back both. The arrow-key nudge code already increments before acting. I'll follow that same order in these handlers rather than changing how the command manager groups commands. A test should paint a stamp, toggle the layer's visibility, and check that the first undo restores only the visibility and the second undo clears the pixel.

`listLayers.Tag` holds the previously selected layer index, and `ChangeSelectedLayerCommand` gets it as the "old" index. Every place that resets `DataSource` (new, rename, delete, reset, file load, new animation) changes the selection without updating `Tag`. The next selection or mark click therefore works from a stale index and can probably move the active layer somewhere unexpected. After each rebind I'll set `Tag` to the current `SelectedIndex`. On load I'll also call `pictureBoxMain.SetCanvasSize`, so the canvas matches the new dimensions alongside the `ScreenOverlay` bitmap. The test I have in mind adds a layer, clicks the bottom row, adds another layer, then clicks a mark. It checks that the selection and `ActiveLayer` stay where the new layer put them.

The key handler switches on the whole key value, so Shift+Left arrives as `Keys.Left | Keys.Shift` and matches none of the plain arrow cases. The `Control.ModifierKeys == Keys.Shift` branch inside each case can never run. Adding the shifted values as extra case labels reaches that branch without restructuring the switch.

Extra views are named `"view" + NewViews.Count`, and that name is the dictionary key removed when the view closes. If I open two views and close the first, the count drops to one, so the next view gets a name that is still in use. A per-form counter that only ever increases avoids the clash. The test opens two views, closes one, opens another and expects two entries.

The rest is mostly repaint work. After a palette or zoom update, I'll invalidate `picturePalette` and `pictureBoxMain`. After changing frame, I'll invalidate the main canvas, the preview and each view's picture box. `panelPalette.Invalidate` needs `true` so the palette control inside it redraws too. Choosing a stored sprite should resize `pictureBoxPreview` to the sprite rectangle times `previewZoomLevel`. The toolbar colour box shows the active colour, but only the palette-select handler refreshes it. I'll move that refresh into the routine that invalidates the brush area around `lastMousePosition`, so it follows every colour update that passes through there. The background-opacity code opens a `Graphics` on `animation.BackgroundImage` that it never uses; it only builds `ImageAttributes`. Creating that `Graphics` is wasted work, and it probably fails for some pixel formats, so I'll drop it.

Saving an image also needs a change outside this form. Pixels store palette `Index` values, but the GIF colour table is filled by list position. After an entry is dragged to a new position, the exported colours no longer match. Table entry i should take the colour of the entry whose `Index` is i, found through `GetPaletteIndex`. A test should move the entry holding Index 1 to position 5, paint index 1, save, and check the resulting GIF pixel colour.